A date field with no saved value on the form does not start at its configured default. Instead it reads its custom profiling value, which is usually empty, so the field comes up blank or at DateTime's minimum. It should start at the default date like the other field types.

In DateTimeFormFieldValueUpdater, the fallback branch handles the case where no saved attribute is found. It calls DateTime.TryParse on CustomProfilingFieldValue and puts the result into CurrentValue. The comment on that line even says it parses CustomProfilingFieldValue rather than DefaultValue. For a new field that value is probably empty, so TryParse fails and CurrentValue ends up as default(DateTime). The fix is to parse DefaultValue in that branch instead. I'll leave the branch that reads a saved value alone. I'll also rewrite the comment so it states the intent. If DefaultValue is empty or cannot be parsed, TryParse still gives default(DateTime), which is the same as today's behaviour.

The test builds a SingleItemFieldViewModel<DateTime> on an EmptyDataProvider, with DefaultValue set to a date's ToString(). It then calls ApplyValue with an empty dictionary and checks that CurrentValue equals that date. Producing the string with ToString and reading it back with TryParse uses the same culture, so the round trip should hold.